The data classes refer to the shared status and option enums under names that vary from file to file. One file writes kSucceeded and kFailed, another kInvalidArg. Creation modes appear as kDirectNew, kFromCache, kDuplicate or kNDT_Copy, and comparison results as Equal or kFieldsAreEqual. These do not match the names the enums actually define, so the data layer does not build cleanly, and callers cannot rely on one vocabulary. Every reference in the subcomponent data class and its siblings should use the enums' real member names. Behaviour must stay the same.

Right now the subcomponent data class returns kSucceeded, kFailed and kIsNull from ResultStatus. It switches on NewDataType.kDirectNew in createNew. Its cache-based factory asks the cached object for a copy with kFromCache. When it registers its quantity configuration, it adds the two context fields under BuildingBookStandard.kNcs2015tchtarif. The sibling classes use still other spellings for what are probably the same members. These names differ from one another, and probably from the enum definitions themselves. So the cause is naming drift, not a logic fault.

The fix is to rename each reference to the enums' current members. The pairs are: kSucceeded to kOk, kFailed to kFail, kIsNull to kNullReference, kDirectNew to kNewInstance, and kFromCache to kNewCompleteData. The sibling files use kNewCompleteData as their copy mode too, so the cache factory stays compatible with them. I considered keeping the old names as aliases inside the enums. That would leave two vocabularies in place and hide the drift rather than remove it, so I update the call sites. The structure of each method stays as it is: the same null checks in the same order, the same early returns, and the same highlight loop over quantity IDs.

The risky part is the mapping, not the typing. A wrong pairing would still compile and quietly change behaviour. For example, the direct-construction case in createNew must become kNewInstance and not kNewCompleteData. kNewCompleteData belongs only to the call that copies from the cached instance. If both modes collapsed onto one value, the switch would stop telling them apart. Likewise, the fallback in the getGeneralFieldValueExt family must map to kNullReference, not kFail. Callers may treat "no value" differently from a failure, so I keep that distinction. In onPropertyModified, the base result must still be compared against the new success value before the Parent check. Otherwise every property edit would return early.

The BuildingBookStandard reference is the one I look at hardest. kNcs2015tchtarif becomes kInternational, and I have to check in the enum that this is the same standard under its current name, not a different one. The neighbouring comment still says the fields are added only for kNcs2015tchtarif. A comment in onPropertyModified still says kFailed. Both are stale wording to look at separately. The sibling classes get the same treatment. Their kInvalidArg becomes kInvalidInput, and their copy modes and CompareStatus checks become kNewCompleteData and kEquals. One sibling's standard reference moves from kNone to kInvalid. Further files with the same drift probably need the same pass, and I search the project for every old spelling before I finish.

Beyond a clean build, tests should pin down several results. createNew with kNewInstance must still return a fresh BrxSubcomponentData, and any other mode must take the default branch. The cache factory must return a non-null instance when the cache holds data. createProperties must return kFail for a null context, null Properties, or a null DataGridView, and kOk otherwise. onPropertyModified must pass through a non-success base result unchanged, and return kFail for a null property or a missing Parent.

The registration tests matter most here, because they check the mapping rather than the spelling. The field getters should return kNullReference when no parent quantity element is found. The quantity configuration should list the context subcomponent and quantity-ID fields under the intended standard. registerFields should return kOk when the fields manager is available.